The test for an incoming call with no sidebar open does not go through the real path. No desktop app runs, so the test calls the add-in's private IPC event handlers through reflection to fake the incoming call and the hang-up. That means a break in the real pipe connection or the message handling would still let the test pass. The test should run against a real desktop app process. It should check that the popup appears, that accepting the call sends the answer back to the desktop app, and that the popup closes when the call ends.

Right now J6_IncomingCallWithoutSidebarShowsThePopupUntilTheCallEnds opens the Posteingang explorer and calls Start(false). It then uses a private Raise helper, which looks up IpcClientOnIncomingCallReceived and IpcClientOnCallStateChanged on AddIn through BindingFlags.NonPublic and calls them with hand-built event args. This skips the IPC client, the transport and the message parsing. It also ties the test to private handler names, so renaming them breaks the test even when the behaviour is fine. The test only checks that the popup shows with the right CallId and then closes. It never checks anything the popup sends back.

I want to drive this through a real desktop app process that the test starts inside a using block, so it is torn down even when an assert fails. I also want to wait until _addIn.GetConnectionLabel(null) reads "Status: verbunden" before sending anything, because an event typed before the connection exists would be lost and the wait for the popup would just time out. The flow is then: type "incoming 040556677", wait for a visible IncomingCallForm, take a mark, click the "Annehmen" button, and wait for the desktop to log "<- answerCall" after that mark, so an earlier line cannot satisfy the check. Then type "hangup", wait for the popup to close, and call Stop(). With no callers left, Raise and the System.Reflection using go.

The test should pin down three things: the popup appears for a real incoming call, accepting it really reaches the desktop app, and the end of the call closes the popup. I no longer assert CallId because the desktop picks it. DesktopAppProcess, its Type, Mark and WaitForLine members, and the Descendants helper probably need adding or checking elsewhere.